The methods that handle Outlook selected items take their selection index under opaque names: `numb` in `domailenable` and `doparser`, and `j` in `addassendercandidate`. A companion file has the same trio with the same names, and its doc comments describe the parameter only as "specifies fingure", which says nothing. A reader has to trace each body to learn that the integer is the item's position in the active explorer's Selection, also shown in the "n / total" progress label. I want that parameter named consistently and meaningfully across both files. Behaviour must stay exactly as it is.

In this file, `domailenable(int numb)`, `doparser(int numb)` and `addassendercandidate(int j)` all use their integer the same way. They pass it to `outlookobj.ActiveExplorer().Selection.Item(...)` to fetch the object to work on. In `domailenable` and `doparser` the same value also goes into `labelprogressdisplay.Text`, next to `Selection.Count`, so the user sees which item of the selection is being added. So the parameter is plainly a position within the current Outlook selection. Neither `numb` nor `j` says so, and `j` reads like a loop counter that leaked in. The companion file has the same three methods with the same names and the unhelpful "specifies fingure" param comments, so the confusion exists in two places.

I'm choosing one descriptive name, `selectionpos`, and using it in all six methods across both files. In the other file I'm also rewriting the param docs to "the position of the item in the Outlook selection". I'm not using `index`, because `Selection.Item` is probably 1-based as Outlook collections usually are, and "index" tends to suggest 0-based. "Position" fits the "n / total" display without implying a base. I also considered going further and passing the selected item itself instead of a number. That would change signatures and call sites and would break the progress text, which needs the number. A rename alone carries no behavioural risk.

Renaming a parameter does not change C# call sites unless a caller passes it by named argument. That seems unlikely here, but I'll still search for `numb:` and `j:` before finishing. `addassendercandidate` is public, so any external caller using a named argument would break; I need to check that too. Inside each method I have to replace every use of the parameter and leave no stray reference to the old name. In `domailenable` and `doparser` that means both the `Selection.Item` call and the label concatenation, and in `addassendercandidate` it is just the item lookup. Local names such as `item` and `selectionobj` stay unchanged.

Behaviour shouldn't change at all, so a successful build is the main check. If there's a test or a manual pass, it should confirm two things. With several mails selected, the progress label still reads the same "position / count" sequence. And each call still processes the item at that position in the selection, not a neighbouring one.